The tax table calculation compares ResidencyStatus, SeniorCategory and MedicareLevyExemption against bare numbers, even though the class already defines named values for them. A comment warns that the two must be kept in sync by hand, which invites silent errors. The calculation should refer to the same named values so each code is defined once, and the tax table results must not change.

The class declares private const ints for residency (RESIDENCY_AUST = 0, RESIDENCY_FOREIGN = 1, plus a WHM value), for the senior categories and for the Medicare levy exemption levels. The doc comment says _CalculateTaxTable repeats those numbers as literals. In that method, the invalid-TFN branch checks ResidencyStatus == 1 to return "4N", and three switch statements return "3"/"3S", "WHM", "S1"–"S3" and "6"/"5" with their STSL variants, keyed on 1, 2 and 3. If anyone renumbers a constant, the method quietly picks the wrong table. The fix is to use RESIDENCY_FOREIGN, RESIDENCY_WHM, SENIOR_SINGLE, SENIOR_ILLNESS, SENIOR_COUPLE, MC_HALF and MC_FULL in those places, and to drop the now-false sync warning from the comment.

These are const fields, so they remain valid case labels. Adding an enum would mean changing the property types and whatever stores them, which is more than this needs. For behaviour to stay the same, each constant must equal the literal it replaces. RESIDENCY_FOREIGN = 1 is visible, but I still need to check that RESIDENCY_WHM is 2, the senior values are 1–3 in order, and MC_HALF and MC_FULL are 1 and 2. A test should pin the returned table for every residency, senior and Medicare combination, with and without STSL, and for an invalid TFN.